During import, a line whose numeric fields are blank or contain non-digits makes the parser throw a FormatException that nothing catches. One malformed line can then abort the import instead of being skipped. Such lines should be logged with the standard "900" translated message, the exception text and the offending line, then skipped. The import should carry on, as it already does for the errors it handles today.

Today LeLinha reads the composition character with Convert.ToInt32, and ObterInformacao converts int fields through Convert.ChangeType. Both throw FormatException on blank or non-digit input. The only catch shown calls LogErro.GravaLogErro(ex.Message, ex.InfoAuxiliar) and returns null, and it plainly catches something other than FormatException, since the comments say that exception is not caught here. So a bad line escapes LeLinha.

I'll add a FormatException catch next to the existing one that logs and returns null the same way, so callers see the same "skip this line" signal. The log message uses TraducaoAlnolor.TraduzTagCache("900") followed by ex.Message and the raw linha, so the bad line can be found. The MGV6 importer also gets a FormatException catch that returns null, but it logs only the "900" tag. I'm not widening this to a general Exception catch, because that would hide real bugs. Casting to EnumComposicaoFamProd still accepts undefined values, and that stays outside this fix. The comments on LeLinha and ObterInformacao need updating so they no longer say the exception escapes. A test should feed a line with a non-numeric composition character or int field, then check that LeLinha returns null, logs the line, and does not throw.